Many source files in the POS client have gathered using directives they no longer need. This file, which lives in the Proxy.MakeOut.TableOut namespace, is one of them. The stale imports make each file's real dependencies hard to read and produce IDE warnings. They can also hold the code to namespaces and assemblies that may later be moved or dropped. Clean these files up so each one imports only what it uses, with no change in behaviour.

The file opens with a long list of using directives. Some of them probably no longer match anything in the body, judging from the IDE's unused-import hints. The likely candidates are the Print namespace, the Staff namespaces under LocalDAL and LocalMode, Common.ComData, LocalDAL.Transfer and Session. I still need to confirm each one against the code, because a directive may exist only for an extension method or a single type reference, and those are easy to miss. I'll keep the rest, including Newtonsoft.Json, Microsoft.Common, the Desk and DeskArea namespaces, and the MakeOut ones.

The safe approach is to remove only the directives the compiler agrees are unused, and not to reorder or regroup the ones that stay. Reordering would make the change harder to review and could collide with concurrent edits. Switching to global usings or aliases would touch far more files for no real gain. This is part of a wider sweep that does the same thing across other proxy, report and designer files, so I'll apply the same rule everywhere.

The main risk is an ambiguity or a missing type that appears only at build time. A type name could resolve differently once a namespace is gone, or a type could become unresolvable. So the check is a clean build of the whole solution with no new errors. After that, the existing behaviour around table-out and set operations should still work unchanged. No new test logic is needed, because this cleanup should have no runtime effect.